When I switch the stair layout to the right-angle double type (radRectYJTJ), the step-count label keeps showing the previous layout's count, for example the arc's. This layout has no step count, so the label should show 0 and not a misleading number.

CalculateTaBuNum already resets dTaBuNum to 0 first, so a parse failure or an unmatched layout leaves the field at 0. The label labTaBuNum is probably only written on the paths that compute a count. The right-angle double layout matches no branch, so the field becomes 0 but the label keeps whatever the arc layout last put there. The form's state and what the user sees then disagree.

The fix belongs where the field is reset: set labTaBuNum.Text to "0" in the same place, and extend the comment to say the label is reset too. Later branches still overwrite the label when they compute a count. Adding an explicit branch for the right-angle double layout would miss other unmatched layouts and parse failures. For the test, in the existing sequence, check the arc first, then the right-angle double layout, and assert that the label text is "0".